In the texture-saving routine, the local that holds the readable copy of the texture is called `tex2`. That name says nothing about what it holds, so readers have to trace it back. It should get a name that describes its purpose, and behaviour must stay exactly as it is.

The routine asks `CreateReadableTexture` for a copy covering the full texture rect and returns early if it gets null. It then PNG-encodes the copy with `ImageConversion.EncodeToPNG` and hashes the bytes. If `savedFinalHashes` doesn't already hold the hash, it saves the image and adds the hash. Finally it destroys the copy. All of this sits inside a try with an empty catch. The copy lives in `tex2`, which reads like a leftover numbered temp. I'm renaming it to `readableTexture` to match the helper that produces it. I'm not restructuring anything else, because this is a naming cleanup only.

The variable is used in the null check, the encode call and the `Destroy` call, so every one of those references has to change together. A missed one would be a compile error, not a silent behaviour change. The translation lookup elsewhere gets the same kind of tidy-up: its `t2` becomes `t`. No new test is needed. The existing behaviour of saving each unique texture only once should simply still hold.